The progress bar's switch to its error state goes through a helper whose class and method names say nothing about what it does. Readers cannot tell which native call is made. Route it through a clearly named native-interop wrapper so the code is readable and maintainable.

Right now the error path calls v2CJwxTjIOa2rCV6KL.xDO3ORF8b9XR3RMBbf.c7h82RC0Pq with the progress bar's Handle, ProgressBarSetStateMessage, ProgressBarErrorState and IntPtr.Zero. The comment above it says this sends message 1040 with state 2 to put the native bar into its error state. The name gives no hint of that, so anyone reading the code has to trust the comment. I'll call NativeMethods.SendMessage with exactly the same arguments instead. That's the conventional P/Invoke wrapper name, and it makes the intent obvious. NativeMethods has to exist with a matching SendMessage signature (handle, message, wParam and lParam as IntPtr). I still need to check whether it already does or has to be declared elsewhere, and whether other places use the unclear helper and should switch too.

Behaviour must not change. The call still runs on the UI thread, since it needs the handle. After it, lblError is shown, lblProfileStatus is hidden, and PageNotComplete is raised. A test should check that the error path still leaves the bar in its error state and the labels visible or hidden as they are now.